DataContext's members have meaningless names, so the work-item handlers that use them are hard to read. DataComparer, TableDataLoader, DataSynchronizer and the others reach the target through `pem`, the current item through `pen`, and logging through `hiy`, `hiv` and `hix`. Readers cannot tell what each call does. These members should get names that describe their purpose. Behaviour must not change.

In the comparer, the target database comes from `context.pem`. The statistics' WorkItemId comes from `context.pen.GetAttempt()`. Each sorted SELECT is logged with `context.hiy(sql, 1, 0)` or `(sql, 0, 1)`. Diff messages go out through `context.hiv(message, null)`. DataContext's own doc comments say what these members are: `pem` is the target database of the worker's connections, `pen` is the item being carried out (null between items), and per the header comment statements are logged as progress lines and failures as alerts. I am renaming only, not reshaping the API. `pem` becomes TargetDatabase, `pen` becomes CurrentItem, `hiy` becomes LogStatement, `hiv` becomes ReportError and `hix` becomes LogTrace. The setters and helpers get names too, such as SetConnections, SetLogStatements, GetId and WaitForCommandsAsync. I keep the fields as public fields rather than turning them into properties, because that would change more than names and could affect other callers.

The header comment in DataContext's file mentions `him`, `pem` and `hit` by name, so it has to change as well. The connector's comment about falling back to 0 when `pen` is null must also be updated. Every caller has to move in the same pass: TableDataLoader, DataSynchronizer, SqlExecution, DatabaseConnector2 and probably other handlers. I still need to grep for any remaining uses. A build is the main check. Existing comparer and loader tests should pass unchanged, confirming the same statements are logged with the same slice arguments.